When a purchase raises the player's VIP level, the level-up dialog's VIP panel shows the wrong progress figure. It works it out from the player's ordinary experience, not their VIP experience, so the number does not match the VIP bar in the shop. The VIP level-up panel should show how much VIP exp the player has into the new level, the same figure the shop's VIP info shows.

In UILevelUpDialog, the VIP branch builds labelExp from Root.Instance.UserInfo.Exp minus prevLevelExp, followed by "/" and max. prevLevelExp and max are VIP thresholds, but Exp is the character's ordinary experience, so the numerator mixes two unrelated quantities. It can show a value unrelated to VIP progress, or even a negative one. The fix is to subtract prevLevelExp from UserInfo.VipExp, so the label reads VIP exp into the current VIP level over that level's span. I am keeping the rest of the dialog, including labelLevel and how max is computed, as it is, and only correcting the source value.

For coverage I will extend the shop test in SocialJobsTests. With the pay flag turned on through SetPaidForTest, and turned off again in a finally block, I buy cash pack 1410021 twice, answering each time, and check that Client.VipLevel went up by exactly one. That assumes two of these packs give enough VIP exp for a single level, which probably holds for the test data but needs a look. Then I click OK on the MessageBox, which should open LevelUpDialog, and assert that State/Vip's labelLevel reads "VIP Lv. " followed by the new level. I also assert that its labelExp text equals the shop's VIPInfo/labelVIPExp text, which ties the dialog to the shop's own VIP bar instead of to a hard-coded number. Finally I close the dialog.